NotificationConfig's two sound lookups, in the deleted-sound fallback and in settings validation, use the bare name SoundsProvider. That name probably no longer resolves unambiguously to the application's shared sounds provider. Both should reliably read the shared ProgramCore provider so the sound fallback keeps working.

NotificationConfig calls SoundsProvider.GetSounds() without qualification in two places. The first is the handler for a deleted sound. It returns early when the deleted name is empty or when no sounds remain, and otherwise picks a replacement. The second is the validation pass. It builds a HashSet of sound names with an ordinal comparer and looks for a minimal sound to fall back on. The bare name relies on a static import of ProgramCore. A namespace import of TradeApp.Core is arriving alongside that static import. That likely makes the simple name ambiguous or binds it to something other than the shared instance.

I prefer qualifying each call as ProgramCore.SoundsProvider over reordering or dropping imports. Qualifying is local and explicit and leaves other static members working as before. VoiceProvider is still used unqualified a few lines earlier, so it needs a look for the same problem. Tests should confirm the empty-remaining early return and that a deleted selected sound falls back to one still present.